In the SpecificationAttributes requirement branch of the shipping rules service, the parsed ID from RequirementProperty sits in a variable named `eprId`, which says nothing about what it holds. Give it a name that reads as a specification attribute ID, so the matching logic is easier to follow and maintain.

In the SpecificationAttributes case, the code parses `requirement.RequirementProperty` into `eprId` and later skips any option whose attribute, fetched through `_specificationAttributeService.GetSpecificationAttributeByIdAsync`, is null or has a different Id. The behaviour is fine. The trouble is that the name `eprId` is unclear, and anyone reading the loop has to work out that it holds a specification attribute ID. I will rename it to `specificationAttributeId` at its declaration, at the `out` argument and at the comparison. This matches the cleanup elsewhere in `AdvancedShippingService`, where `newCollect`, `_isMatch` and `getShippingOptionRequests` get descriptive names.

This is a rename only. Parsing, the `cart.Any()` guard, and the calls to `TestIntegers` and `IsNotEqualOperator` stay as they are. I should check that the new name does not shadow another local in the enclosing method. No new tests are needed. If there are existing tests for specification attribute requirements, they should still pass, and those are the ones to rerun.